On the settings screen that shows the direction-key display option, no gamepad button opens the gamepad settings screen, so players using a pad cannot reassign buttons. A pad button should open that screen and return to settings afterwards, and a button assigned to "decide" should be stored in the system save data.

Phase 17's input handler checks several `joyTrg` bits in an else-if chain, for example playing sound 15 and clearing `selSubMnu`. No branch sends the player to phase 58, the gamepad settings phase. I am adding one more else-if for bit 512 rather than building a new screen. It plays sound 16 and sets `gamPha` to 58, and phase 58 returns to 17 when it finishes. Because the new branch sits at the end of the chain, any earlier-matched button still wins.

The button comes from `sys_save[105]`. So I also call `icase_joy_act_req(105, 0)` at the end of the handler, which probably registers that action for the frame. I should check how that helper handles slots that are not yet assigned.

The test opens settings from the title screen and waits for "方向键显示". It then enters the pad screen and waits for "平板电脑设置". It moves down one row and presses keys to assign a button. Finally it checks that `sd.sys_save` holds 11 at index 102 and 9 at index 103.